The sales screen reads several results back from the payment form after a sale. These include expiry date, gift value, cashier, order type, returned amount, selected customer, card details, points used and returned, and driver name. frmPayment2 does not expose them the way frmPayment does, so the sales screen cannot use frmPayment2 in its place. It should.

Today frmPayment2 exposes public fields such as ParDeliveryValue, PrintToA4 and CustomerPointCount. It lacks the fields the caller reads after the dialog closes: ExpDate, GiftValue, CashierID, iOrder_Type_No, returnVlue, SelectedValueCustomerCombo, CardType, CustomerCardNo, CustomerPointPayed, ReturnPointValue and DriverName. Code written against frmPayment probably fails to compile or loses data when pointed at frmPayment2. I could have the caller branch on which form it holds, or pull out a shared interface. Declaring the same public fields with the same names and types is the smallest step, and it keeps caller code identical. That includes the odd spelling returnVlue, because callers use that name. I give CustomerPointPayed and ReturnPointValue a default of 0, as CustomerPointCount has.

The fields alone do not fill themselves. The form's payment logic still needs a look so it sets each one before closing, and the caller may need to switch which form it opens. A test should open frmPayment2 from the sales screen and complete a payment. It should check that the points, return value, customer and driver read back match what was entered, just as with frmPayment.